In the 临欠 customer payable summary view, rows turn dark green when 记账总额 is negative. Dark green is meant to flag customers whose 临欠结余 (temporary-credit balance) is below zero, so the highlighting marks the wrong customers and misleads anyone reviewing temporary credit.

The view class CustomerPayableSummary4LinQianView uses two row formatting conditions. One sets strong font when ISNULL([未审销账单数],0)>0. The other sets foreground colour DarkGreen when [记账总额]<0. This view is about 临欠 balances, so colouring on the general booked total picks out rows with a negative overall ledger amount rather than a negative temporary-credit balance. The fix is to point the ForeColor expression at [临欠结余] and keep the same comparison and colour. I leave the strong-font condition and the band definitions alone.

I still need to check that 临欠结余 is a real column name on this view. The expression string is only matched at runtime, so a misspelling would fail silently or throw. Null values may matter too, since the other condition wraps its column in ISNULL and this one does not. A test should show a row with a negative 临欠结余 in dark green, and a row with a negative 记账总额 but non-negative 临欠结余 without it.